When a card frame is selected, the save button under the card frames never changes. Instead the head frame's save button gets enabled or shows "尚未解锁". The card's own button should reflect whether the user's VIP level unlocks the selected card frame.

The card-frame selection handler reads the required level from the third child of the selected item's stack layout and compares it with userVip. It then sets IsEnabled, Text and BackgroundColor on btnHeadVip. The comment even says this is on purpose. The result is that choosing a card frame changes the head-frame section's button, and the card's own save button stays in whatever state it had. A locked card frame could still look savable, or the head section could be unlocked by mistake. I keep the rule as it is: a level at or below userVip unlocks, anything above locks, with the same colours and labels. I only point the six assignments at btnCardVip and fix the comment.

I should check that btnCardVip is declared in the XAML and that its click handler saves the card frame, not the head frame. A test should select a card frame above the user's level and expect btnCardVip to be disabled with "尚未解锁". It should then select one at or below the level and expect it enabled with "保存". In both cases btnHeadVip should stay unchanged.